The static helpers on Vector2D (Subtract, Multiply, Add, Normalize, Mix) take their destination by ref, and some callers also pass read-only inputs by ref. So every destination has to be set before the call, though the helper only writes it. A reader also cannot tell which arguments are inputs and which are outputs. I want each helper's result to be a write-only output and its operands read-only, and every layer updater that calls them brought into line. Particle results must stay exactly as they are: emit-position interpolation, physics scaling, acceleration sums and blending.

In this layer updater the Vector2D helpers carry the whole per-particle maths. When a particle is emitted, EmitPosition is set to Position + (PrevPosition − Position) · delta through Subtract, Multiply and Add, each writing into a scratch vector __a or straight into particle->EmitPosition. TransformPhysicsParameters scales Gravity and Wind into the context. StepParticle normalizes Position into __t to get radial and tangential directions. It then folds the magnetic pull and the air drag into __a with Add. Finally it pulls RenderPosition toward BlendPosition with Mix. Every destination goes in as ref, so the signatures say the helper may read the old value. It never needs to, and callers end up with lines like Vector2D __t = default; only to satisfy the compiler.

My plan is to make the result parameter out and the operands in. The destinations then document themselves and need no prior assignment, and the operands become visibly read-only. I prefer this to returning a Vector2D by value. The call sites would change shape much more, and writing straight into fields reached through particle pointers, such as particle->EmitPosition and context->Gravity, keeps working with out because a dereferenced pointer field is a plain variable. Callers that pass an operand with no modifier still compile against in parameters, so not every argument needs one. The leftover default initializers are harmless and I can leave them.

The part that needs care is aliasing. Several calls pass the same variable as input and output: Multiply(__a, delta, out __a), Add(__a, __m, out __a), Add(__a, __aoe, out __a), and Mix(particle->RenderPosition, …, out particle->RenderPosition). With in and out both pointing at one location, the helper must read both operand components before it writes any part of the result. Otherwise computing X first would corrupt the Y calculation in any helper whose Y result reads the X operand, such as Normalize, though Normalize is never called with its input and output aliased here. I still need to check the Vector2D implementations for this. Computing into locals and assigning the result once at the end is the robust form. Normalize is only called here when Position is non-zero, and that guard stays, so a zero-length input is not reached from this path.

This is not confined to one class. Every layer updater calls these helpers with the same patterns, both the interpolation block and the StepParticle blocks, so all of them must move over together or the build breaks. Some already pass in on the operands while others pass ref or nothing at all. I will still need to look at whatever other callers use these Vector2D overloads outside the updaters, since their calls depend on the changed signatures too.

A test should pin the numbers, not the signatures. Emit interpolation should give Position at delta 0 and PrevPosition at delta 1. Add, Multiply and Mix should be correct when the output aliases an input, for example Add(a, b, out a) yielding the sum and Mix at alpha 0.5 landing halfway. Normalize should return a unit vector. One StepParticle step with known gravity, wind, magnetic force and air resistance should match the previous result exactly.